Logging groups are plain magic integers throughout the codebase. The Log class hard-codes -100 as the default group for every trace method, web service calls log under -95, and the interaction code logs under -96. Nobody reading a call site can tell which subsystem a number means, and a typo silently creates a new group. We want named logging groups defined in one shared place, with the logger's default group and all existing call sites referring to them by name. Behaviour should stay the same.

Right now the Log class seeds sz_LoggingGroups with key -100 set to true, and that comment is the only hint of what -100 means. VTrace, DTrace, ITrace, WTrace and ETrace all default groupID to -100, and each calls EnsureGroupExists before checking the level. Callers pass other raw numbers too: the web service code uses -95, and the interaction code uses -96 when no camera is found. Because a group is just a dictionary key, a mistyped number is not an error. It quietly becomes its own group.

I'll introduce a constants class, KLoggingGroups, in Altetia.Data.Constants, with GROUP_DEFAULT, GROUP_WEB_SERVICES and GROUP_INTERACTION_MANAGER. I'm choosing const ints over an enum. Optional parameter defaults have to be compile-time constants, and const ints satisfy that. Keeping the type int also leaves groupID and sz_LoggingGroups as they are, so any caller still passing a raw number keeps compiling. The constants must keep the same values (-100, -95, -96) so existing group toggles behave identically.

Log needs a using for the new namespace. The initialiser and all five default parameters should use GROUP_DEFAULT. The web service calls to VTrace and WTrace and the interaction ETrace switch to the named constants. Other files probably still pass raw numbers and need a look. A test should check that GROUP_DEFAULT is enabled by default, and that a call with no group argument lands in the same group as one passing -100. It should also pin the constant values, so a renumbering can't silently split groups.